Notification names and analytics keys are spread across several constant holders. Some live under Constant.CommandConstant, some under Constant.AnaliyticsConstant, some under GlobalConst, and some on Command. The ad-watch window reads from the nested Constant classes while other mediators read from elsewhere. This makes it hard to tell which string a mediator listens for versus which one a sender posts, and a mismatch between the two silently breaks a window. The ad-watch window's analytics keys and notification names should come from the same consolidated notification and event constant sets the rest of the UI uses. Its behaviour must not change.

The ad-watch mediator mixes three sources of string names. It uses raw literals like "cmd_auto_fresh", Constant.CommandConstant for CMD_AD_VIEW_SHOW_GUIDE and for CMD_AD_LOADING_FROM_AD_WATCH, and Constant.AnaliyticsConstant for AD_VIDEO_EVENT and ACTION in its LogEventTotal and LogEventByMap calls. The project is consolidating these holders. AdLoadingMediator, DailyBuyMediator, ConfirmAngelMediator, LoginHelper and others are all moving to NotifyConst. The ad-watch window has to follow, or it ends up referencing classes that are being retired.

The sharpest risk is the pairing with AdLoadingMediator. When no reward ad is available, the ad-watch window opens WindowID_AdLoading and sends the "loading from ad watch" notification. AdLoadingMediator lists that name among its interests and switches on it to set currentLoadingFrom to LoadAwakeFrom.AdWatch. That mediator now reads NotifyConst.CMD_AD_LOADING_FROM_ADWATCH, spelled without the underscore between AD and WATCH. So the sender here must use exactly that member. If the two sides drift apart, the loading window would open with the wrong origin and the reward flow after loading would go astray. The same care applies to CMD_AD_VIEW_SHOW_GUIDE, which some other sender probably posts. I need to confirm that sender uses the NotifyConst member too.

For analytics, I'm switching AD_VIDEO_EVENT and ACTION to EventConst. That is the event-side counterpart of NotifyConst. Keeping events separate from notifications matches how the old code split CommandConstant from AnaliyticsConstant. I could inline the strings, as "cmd_auto_fresh" and "show_videoboost_maps" already are, but that would deepen the inconsistency. I'm leaving the existing literals alone to keep the scope tight.

Edge cases are about values, not names. The underlying strings in NotifyConst and EventConst must equal the old ones wherever anything else, such as a dashboard event name or an unconverted sender, still relies on them. I should check that EventConst.ACTION still yields the parameter name the other calls pass as the literal "action" (AdLoadingMediator does). I should also check that AD_VIDEO_EVENT keeps the same event name, or the "Display_with_Ad" and "Display_No_Ad" counts split across two names. Any files still on Constant.CommandConstant, GlobalConst or Command need the same migration before the old holders can go.

A test should pin down two behaviours. First, pressing watch with no ad available makes AdLoadingMediator end up in LoadAwakeFrom.AdWatch. Second, the guide notification still activates "watchAd_guide". A check that the logged event names and parameter keys are unchanged would catch any value drift in the new constant sets.